This component still compares against the old core enum members: a connection status of SETUP or RESPONSE_SUCCESS, a task type of ROBOT_TASK, and a command type of PTPMOTIONGROUP. Sibling components use their own spellings for the same ideas (Ok, OK, PointToPoint, Sim). Now that the core library uses a single set of status, task-type and command-type names, this component no longer lines up with it. It should use the shared names so it builds, behaves like the other components, and recognises a successful connection or response in the same way they do.

The component does three things with these enums. It decides whether to redo robot setup by checking that connectFeedback.Status equals Status.SETUP, that actIP equals the address, and that the robot hash changed or a forced setup is pending. It builds a Task for each branch, and for the single-task path, with TaskType.ROBOT_TASK. It treats any ConnectionFeedback.Status other than RESPONSE_SUCCESS as an error. ValidateMotionDof picks out point-to-point groups with CommandType.PTPMOTIONGROUP before it casts to PTPMotionGroup.

The core vocabulary now uniformly uses Status.Success, TaskType.ExecuteOnSimulationSuccessTask and CommandType.PTPGroup, and the sibling components are moving to Status.Success, though one of them uses TaskType.SimulateTask and TaskType.SimulateAndExecuteTask instead of ExecuteOnSimulationSuccessTask. I map each old member to the shared one. I am not adding translation shims or keeping aliases in the core enums, because that would keep the divergence alive. The one mapping that needs thought is the setup gate. SETUP becomes Success, so setup is redone on any successful connection to the same address, and only when the hash changed or a setup is forced. That matches what the other components now do. The comment above that check still talks about a SETUP state, so its wording probably needs a look too. For the task type, ROBOT_TASK becomes the task that executes only after the simulation succeeds. That fits how these components use it, since simulation feedback is checked before anything is run.

Any other caller of the removed members will fail to compile, which makes the remaining spots easy to find. Code that stores or serialises these enum values by name or number probably needs a look as well. A test should pin down four things: setup is triggered only for a Success status at the same address with a changed hash or a forced setup; a non-Success feedback yields the "Error while adding task" or per-branch error message; branch tasks carry the expected task type; and ValidateMotionDof still checks DOF for PTPGroup commands only.